JobTracker is moving off the VoyagerDesktopUIServices view-model helpers and onto the shared Obrefen.Printers.Extensions.Common ones, starting with the context tracker and the bidi utility. Once the application class builds against the common library, it no longer compiles. The PDL telemetry calls no longer match the expected types, and the event profiler name no longer points at a single type. The application must build again against the common library and still record the same execution-context telemetry (queue, product name, PDL string) at every point where it does so today, so diagnostics keep naming the right queue and printer.

The application class records execution-context information in three places: during startup, in a second queue-setup path, and where the app-level context is replaced for a new queue. Each place adds the telemetry product name and a PDL string. The PDL string comes from passing the result of ProductDataUtility.GetPdl(_pQueueContext.DriverProperties) straight into ValueIdClr.GetCpssStringFromValueEnum. Each call also passes ObrefenExecutionContext.ExecutionContextLocation.ECL_ExactLocationOneContextSource as a third argument.

The move to the common library breaks two things in this file. First, GetPdl probably returns something other than ValueEnum when resolved through the common utilities, so the argument no longer converts implicitly. Second, the file uses EventProfiler, and that name probably now resolves to more than one type across the imported namespaces. The ObrefenExecutionContext in Obrefen.Printers.Extensions.Common.Utility accepted only two arguments. It is getting a three-argument AddContextInformation overload that takes the location and forwards to the two-argument form. That means the existing calls can stay as written, and the location is simply not used by that implementation. The same class also gains an empty AllowContextToBeRemovedOutOfOrder method, because contexts there are not kept as a stack.

For the PDL value, I will cast the result of GetPdl to ValueEnum at each of the three call sites. Changing the return type of GetPdl itself would also work, but it is shared code and other callers would be affected. The cast keeps the fix inside this file. For EventProfiler, a using alias bound to Obrefen.Printers.Extensions.Common.Utility.EventProfiler settles the ambiguity in one line. The other option is to fully qualify every use, which would spread the namespace through the file for no gain. Either way, the choice is the common implementation, which matches the direction of the rest of the migration.

The cast is the edge case to watch. If GetPdl ever yields a value that has no ValueEnum member, the cast still succeeds and produces an undefined enum value. How GetCpssStringFromValueEnum handles that still needs a look. Before the change the compiler enforced the type; after it, only the numeric value links the two. I also need to confirm that the EventProfiler behind the alias offers the members this file calls. Outside this file, the field declarations and construction of ContextTracker and BidiUtility are switching to the common namespace in the companion file. Whatever consumes _uiServices.SetContextTracker and SetBidiUtility must accept the common types, which is worth checking.

A test should check that each of the three paths still records EC_TelemetryPdlString with the same CPSS string as before for each known PDL. It should also check that the product name and queue entries are still recorded through the new three-argument overload. A build check that the file resolves EventProfiler without ambiguity covers the alias. Finally, replacing the app-level context for a new queue should leave later diagnostics naming the new queue.